Deleting a regulation post in CMS management happens on a plain GET to the delete page, and nothing checks who is asking. Any signed-in user who opens or is sent the delete link soft-deletes the post. Deletion should only happen on a POST from a user who holds CMS delete privilege. Others are still redirected back to the index page they came from.

Right now OnGet reads the id query value, falling back to 0 if it isn't numeric. It runs an UPDATE on CmsPost that sets DeleteYn=1, DeleteUser to the current user's numeric name and DeleteDate=getdate(). Then it redirects to index?Pager= with the bound page number. Two things are wrong. A simple GET, such as a prefetched or shared link, changes data. And there is no privilege check at all. I'll turn the handler into OnPost so a GET no longer triggers the update. I'll also guard the UPDATE with ZalvaDex.OA.Fun.isUserPrivMgmt(OFFICE_CMS, PRIV_DELETE).

I'm keeping the redirect unconditional rather than returning Forbid. That way the caller's flow stays the same, and a user without the privilege just lands back on the list. The page or form that links here probably needs to submit a POST, including any antiforgery token, and that still needs a look. The test should check three things. A GET from the admin deletes nothing. A POST from a reader without privilege leaves the delete flag at 0. A POST from the admin redirects to index?Pager=2 and records delete_user as the admin.